Planning documents (budget resolution and WPF) cannot be sent end to end from a municipality to its RIO. The municipality should prepare them from the document list or from the document screen and send them via Komunikacja. The RIO should receive and process them with layout, date and attachments intact. A UI-level test should prove the whole flow.

This test class has a private static helper, Jednostka, that inserts a unit of the register into ad_Jednostka with its type and recipient type and an optional ConstID. The new end-to-end sending test runs the municipality and RIO screens through the communication server. It probably needs the same kind of unit rows, and writing its own copy of the insert would duplicate an SQL statement that already matches the schema and dictionary lookups. So I make Jednostka internal rather than copy it. The sibling test helper Wiersze, which renders query results as text, gets the same treatment so the new test can check database state.

The real fix is elsewhere. AbstractWysylkaHelper now lets offices send planning documents by default, with MF turning this off. SerializatorDokument writes and reads the document layout and sets the dictionary date from the entry date. The new test should pin that RIO ends up with the header, layout and attachments the municipality sent.